The connect step builds its endpoint in a roundabout way: the resolved server address goes through a string and back, and the port goes through a needless conversion. It should use the resolved address and configured port directly, matching the Jabber client, with unchanged connection behaviour.

Right now the connect routine resolves IMServer with Dns.GetHostEntry and takes AddressList[0]. It then turns that IPAddress into a string and parses it back into an IPAddress. It also passes IMServerPort through System.Convert.ToInt32 before building the IPEndPoint. Both steps are ceremony. The first entry is already an IPAddress, and IMServerPort is probably already an int, so the conversion does nothing. I'll pass the resolved address and IMServerPort straight into the IPEndPoint constructor, the same cleanup I'm making in the Jabber client's connect path.

Behaviour should not change. The code still takes the first entry of the address list, and it still fails the same way if resolution returns nothing. Which address family comes first is also unchanged. I'll confirm IMServerPort's declared type so that dropping the conversion compiles without a cast. A test should check that the endpoint passed to socket.Connect has the resolved address and the configured port, and that the log message is still raised afterwards.